The monitoring settings form doesn't build against the current shared enums. It still refers to the CAN and LIN protocol values by their old long-form member names. The rest of the context menu provider now uses the short names, ProtocolType.CAN and ProtocolType.LIN. We want the form to look up the CAN and LIN real-time monitoring options and configure its ring-buffer spinners as it does today, using the same protocol names as everything else. That way the project compiles and the provider reads consistently.

The form starts by setting its title from the configuration's SystemName. It then asks RTMonitoringOptionsList.Item for the CAN option and the LIN option. When either lookup returns null, it hides the matching tab. The buffer-type properties and the radio-button setup route through ConfigureSpin, passing a RingBufferType, a restore flag and a ProtocolType. ConfigureSpin branches on whether the protocol is CAN or LIN, and only acts when the matching monitoring option is non-null. The two spinner validation handlers parse the typed text with the invariant culture. If the value falls outside Minimum and Maximum, they call ConfigureSpin again with restore set to false.

All of these call sites spell the protocol as ProtocolType.ProtocolTypeCAN or ProtocolType.ProtocolTypeLIN. Elsewhere in the namespace, the same enum is being used as ProtocolType.CAN and ProtocolType.LIN. One other file still spells it protocolCAN and protocolLIN and moves to the short names too. So the enum now probably exposes only the short members, and the long spellings in this form no longer resolve. The fix is to call the members by their current names.

I could add alias members to the enum so that ProtocolTypeCAN and protocolCAN keep working alongside CAN. That would leave three spellings of the same value scattered across the provider, which is exactly the inconsistency that caused this. Renaming the references is purely mechanical and keeps a single vocabulary. I'm leaving RingBufferType alone. Its members, such as bRingBufferTypeSize and bRingBufferTypeTime, have an unclear prefix, but nothing suggests they have changed, and touching them here would widen the edit for no reason.

The main risk in a rename like this is crossing CAN and LIN by mistake. Each call has to keep its pairing. The CAN option lookup, m_CANRingBufferType and spinValueCAN must stay with ProtocolType.CAN, and the LIN counterparts must stay with ProtocolType.LIN. Otherwise ConfigureSpin would silently do nothing, because of the null check on the other protocol's option, or it would reconfigure the wrong spinner. The else-if structure in ConfigureSpin also means any protocol other than these two falls through untouched. That stays true after the rename.

Other files in the same namespace need the same kind of update. The context menu that checks IsHwPresent and opens the filter dialogs moves from protocolCAN to CAN and to DialogMode.Add. The controller menus replace DialogMode.AddMode and DialogMode.AddFilter with Add, and use VisualizationFilter.All, TX and RX. They also read monitor visibility through Monitors.Item with a protocol instead of a single Monitor property. I still need to check for any remaining references to the old enum spellings in files I haven't opened. The compiler will flag those anyway.

A test should open the form against a configuration that has only a CAN monitoring option. It should check that the LIN tab is hidden, and the reverse for LIN only. It should also confirm that switching the CAN buffer type between size and time reconfigures spinValueCAN and not spinValueLIN. Finally, typing an out-of-range value into either spinner should trigger the reset for that spinner's own protocol.